Many source files in the client, including this activity file in the Dalnoro.App.Activity namespace, import namespaces they never use. This clutters headers, hides real dependencies, and triggers IDE warnings. The unused imports should go, with no change in behavior and the build still compiling.

This file imports a long list of namespaces: Cyan, several Dalnoro.App subsystems such as Character, DataBase, InsideSjc, PlayerSystem, Report.NetStructures, SDK and The3DRocker, plus Dalnoro.Core and Dalnoro.Models. From what I can tell, nothing in the body needs them. Other namespaces are still referenced: Item, Property, Quest, Report, TimeDate, UI, Defined, Enums and the Qingame ones, along with the Debug alias to UnityEngine.Debug. I'll keep those. The same pattern shows up across many hotfix, module and fight files, so I'm doing one sweep rather than piecemeal edits.

The main risk is an extension method or a type that resolves only through one of these imports. Removing that import would break compilation even though the IDE marked it unused. Ambiguity goes the other way: dropping an import can remove an ambiguous name rather than create one. A full build across all targets, hotfix assemblies included, is the check that matters. Behavior must stay identical.